The office-assistant test suite leaves two behaviours of the web pages unchecked. First, when an 办公用品领用 (office supplies) application lists an item that is not in stock, the page should refuse it with the alert "用品名称不存在！" and write no 协同办公_事务申请 row. Nothing verifies that refusal today. Second, the 公文登记 test covers registering and sending documents but never covers 删除. A confirmed delete should remove the registration and its 协同办公_公文时限 row, and the document should drop out of the 公文登记 list. Both checks are needed so regressions in these paths are caught.

The 办公用品领用 flow goes through application_top.aspx?action=neckthings, then the application_neckthings.aspx dialog with its frame_top and frame_main. Lines are added with btnAddAdd, and the save is two posts. The top form carries txtResult, the reason, and is posted with Event=AddSave. Then the main form with the line rows is posted, also with AddSave. Nothing in the suite exercises an unknown item name. If validation in the main save runs after the header row is written, or does not run at all, a half-written application could persist unnoticed.

Before the dialog will save, there has to be an approval flow for 审请类别 '1'. I clear any existing entry and its steps so reruns are repeatable. Then I insert a 协同办公_审批流程入口 row named after the unique reason, and a single 经理审批 step in 协同办公_审批流程. The step's values copy the ones other tests in this file already use. Naming the flow with the reason (from Key("领用")) lets me look its 入口序号 back up without hardcoding it.

For the row itself I fill Row0Column1 with a Key-generated name, which cannot exist in stock, and Row0Column4 with a quantity of 3. I post the header and then the lines. The assertions are, first, that the alert text "用品名称不存在！" appears, and second, that no 协同办公_事务申请 row carries this reason. The second check is the part that matters: the alert alone would not show that nothing was written. Because the reason is unique, the count needs no cleanup and is not confused by rows from other tests.

I extend RegisteredDocumentIsSavedAndSent for the delete rather than writing a new test. By that point the test already has a saved registration, t1, and the list page is open, so a new test would repeat all of that setup. I update the summary to say that 删除 deletes the saved one. I take t1's 公文序号 from 协同办公_公文时限 by title and select it by posting beonthemove_top.aspx?SelectionNumber=n1 with the current form fields. Then I click btnEnregisterDelete on the ToolbarEnregister toolbar. I expect this to answer with a confirmation script that targets beonthemove_top.aspx?Event=EnregisterDelete rather than deleting straight away, so I assert that with HasScript before posting that URL myself, which plays the confirmation.

After the delete I check two things. No 协同办公_公文时限 row should remain for n1. And the 公文登记 list, resubmitted through its form so that it reloads, should no longer contain t1. I delete t1 and not t2 because t2 has been sent into 办理工作 and is probably not deletable from registration, or would need more cleanup. It also keeps the earlier assertions about t2 valid, since they run before the delete.

The rest of the method stays as it is, and nothing outside this test file needs to change. One thing still to confirm is that top.Browser and r.Browser carry the same session as the rest of the test, so the delete runs as the registering user.